The .NET declaration of the graph editor's COM interface lists only its methods and leaves out all of its properties. From .NET there is no way to reach the editor's graph, the graph manager, tool manager, display preferences, dialogs, inspector, overview window, clipboard control, window handle or licence error text. Calls made through the declaration can also land on the wrong native entry, because the declaration no longer lines up with the control's real layout. The interface should declare every member the control exposes, in the control's own order, so early-bound .NET callers reach the right member.

Today TSGraphEditor is declared as a ComImport interface marked FDual | FDispatchable, with no InterfaceType attribute. It carries methods such as zoomToRect, blinkSelectedObjects, printPreview, setAppName, setRedraw, deleteSelected, inPlaceTextEdit and clearLicenses, each with its DispId, but no properties at all. The DefaultMember attribute already names "hWnd", and no member by that name exists. The comment on blinkSelectedObjects points out that the DispIds jump, for example from 0x60020023 to 0x60020025. Those jumps are where the missing properties belong.

The missing properties are not only absent features. For a dual interface that .NET calls early-bound, the runtime probably picks the vtable slot from declaration order, not from the DispId. So every property accessor left out moves every later method down a slot, and a call such as deleteSelected would reach a different native entry. DispId binding, which the existing comment relies on, only keeps late-bound callers right. The fix is to declare the full member set in the control's own order. It is not enough to add only the properties someone needs today, or to put them in a separate interface.

The DispIds themselves give the order and the accessor shapes. A read-write property takes two numbers, so mainDisplayGraph at 0x60020001 is followed by selectedGraph at 0x60020003, and graphManager at 0x60020026 is followed by the method at 0x60020028. A read-only or write-only property takes one. I put each property just before the next numbered member and declare the getter before the setter, which matches how dual accessors pair up. graphDisplay, selectedGraph, rangeModel, transform, toolTipControl, nothingVariant and hWnd are get-only. updateImmediatelyOnScroll, disableMouseMoveEvents, externalObjectInspector and externalOverviewWindow are set-only, which C# accepts. hWnd sits at DispId 0, so DefaultMember finally names a real member.

There are some marshalling edge cases. The window handles (hWnd, toolTipControl, externalObjectInspector, externalOverviewWindow) are declared as int with the stdole.OLE_HANDLE alias, not as IntPtr, to match the control's typed handle. nothingVariant returns an object marshalled as a VARIANT struct. licenseErrorText is a BStr in both directions. The object-valued properties use MarshalAs Interface on both the return and the parameter. The bool properties carry no MarshalAs, so they rely on the default marshalling for the dual interface, which is probably VARIANT_BOOL. That is worth checking against a live control.

Several property types have to exist in the namespace. TSGraphDisplay and TSCutCopyPasteControl come in as new interfaces alongside this work, together with the external inspector and overview-window controls and the editor's event delegates. TSToolManager, TSRangeModel, TSTransform, TSDisplayPreferences, TSGraphManager, TSObjectFactory, TSLayoutPropertiesDialog, TSObjectInspector, TSLayoutConstraintsDialog, TSOverviewWindow and TSDisplayPreferencesDialog all still need a look to confirm they are declared and named this way. Any AxHost wrapper over this interface probably needs matching properties too.

A test should pin down the slot order. It can use Marshal.GetComSlotForMethodInfo to check, for example, that blinkSelectedObjects, deleteSelected and clearLicenses land on slots consistent with their DispIds once the accessors are counted. It should check that the property named by DefaultMember resolves, that each read-write property exposes both accessors and each one-way property only one, and that every accessor carries the same DispId as its property. Against a live control, reading graph and hWnd and then calling deleteSelected would confirm the calls reach the intended members.